When the drive is turned from the desktop (non-VR) path, other clients are never told it is in use. A second player can grab and turn the same drive while someone is already turning it with the mouse or keyboard, and the two fight over the angle. Desktop turning should mark the drive busy on the network for as long as it lasts, the same way VR hand driving does.

Today `NoVRUse` checks the locks, skips if `networkScript.networkBusy` or `isLocked`, and otherwise just calls `Drive(delta)`. It never calls `networkScript.sendBusy`, so remote clients see the drive as free. The VR path probably announces busy/free through `driven`. Desktop use has no grab or release event, only a call on each frame it is used. So I track a separate `drivenNoVR` flag. On the first accepted `NoVRUse` call I send busy true, and only once rather than every frame. In the per-frame method that runs the momentum logic, the first frame where `driven` is false and `drivenNoVR` is set clears the flag and sends busy false. I put that release before the momentum block so momentum still starts as before. This relies on `driven` being false on a frame without desktop use. I think `Drive` or the update loop handles that, but it needs a look. I also need to confirm `sendBusy` on the network script is usable from here. While I'm in `checkUnlocked`, I replace the `Exists` lambda with a plain loop. The result is the same, probably without a per-call delegate allocation.

A test should pin down four things. One busy-true is sent on the first desktop frame and none are repeated while use continues. Exactly one busy-false is sent on the first frame without use. Nothing is sent when the drive is locked or busy remotely. Momentum still runs after release.